Several things the desktop user meets right after signing in are wrong. If I switch database from the database menu while the dashboard is open, the figures should change to the other database's. A sign-in should show up in the notifications menu. The signed-in user should carry the active profile's database name, as lists display it. System options that have no group prefix should appear under a proper captioned heading, never under an internal placeholder key. These should all hold and be covered by the database-backed tests so they stay fixed.

The sign-in test in this class already checks that "admin"/"admin" succeeds and that the principal carries the Username and GroupType claims. It also checks that remember-me leaves a restorable session. Two things the user sees right after signing in are not pinned down yet. One is the database name that lists show, which should come from an InitialCatalog claim. The other is the sign-in entry in the notifications menu. I add an assertion that InitialCatalog is "SydaraTest". I add another that ISysNotifyService.ListLatestAsync(5, 1001) contains an entry whose Id1 is "admin". The 1001 is probably the sign-in category or the target the menu asks for. I need to confirm that against the service before relying on it.

The bigger gap is that nothing renders a screen against the real database here, so I add a small Screen helper. It creates a BunitContext with loose JS interop and the MudBlazor services. It registers the scope's own AuthenticationStateProvider as a singleton and falls back to _scope.ServiceProvider for everything else. Then it renders a MudPopoverProvider. I register the provider explicitly on purpose. bUnit's own fake authorization would never see ReplacePrincipal, and the point of the test is that a principal change made through the app's IAuthPrincipalUpdater reaches the page the way the database menu's change does on desktop.

For the dashboard I need two databases whose counts differ. I migrate a second catalog, "SydaraDash", with MenuSchemaDbMigrator.MigrateAsync on the same server. I count this month's new customers in the test database. Then I insert one more customer row into the second database than that count, and read the expected figure back from the second database. That way the two numbers cannot coincide, even when the second catalog already holds rows. Whether MaKH values like "DB0" collide on a rerun against an existing SydaraDash depends on the table's keys, and that still needs a look. The count filters NgayTao from the first of the current month, which matches what "new customers this month" should mean.

I render DashboardPage inside CascadingAuthenticationState. I read the snapshot's NewCustomersThisMonth from the private _m field by reflection rather than from markup. Formatted, localized numbers in the markup would make the assertion brittle, and the field is exactly what the cards display. I wait for the first database's figure. Then I replace the principal with before.WithDatabaseSelection(-7, …) for the second catalog, without navigating, and wait for the second figure. The -7 is just a profile id that no real profile uses. A finally block restores the original principal, so later tests in the shared fixture still see SydaraTest. The page itself probably needs to react to authentication-state changes and reload its metrics. That fix lives in the dashboard component, not here.

The system options case is simpler. SystemOptionsPage groups options by a name prefix. Options without one must land under a captioned title. Today the raw "_ungrouped" key can leak into the page. The test waits until "ApTheoTyLeCKMaster" appears, which proves the ungrouped options rendered. It then asserts that "_ungrouped" is absent from the markup. It deliberately does not assert a caption text, because that would tie the test to one localization.

Both screen tests allow up to twenty seconds for the database round trips. They dispose the context with await using so MudBlazor's async disposables are handled. What the tests must pin down is behaviour, not implementation. The figure follows the principal's database while the page stays open. The notification and the catalog claim exist after sign-in. No placeholder group key reaches the user.